Barcodes whose six-digit IIN ends in "05" are being mistaken for AAMVA version 05. For example, a 2013-format card with IIN 636005 is misidentified. The header fields after the IIN should be read from their real positions so the specification is detected correctly.

In V05_SA the header is sliced with the file type at offset 4 for 5 characters and the IIN at offset 9 for 6 characters, which ends at 15. The version check, however, reads Substring(13, 2). That is the last two digits of the IIN, not the AAMVA version. The jurisdiction version and entry count are read at 15 and 17, one field too early. As a result, any IIN ending in "05" passes the version check. I'm moving the three reads to 15, 17 and 19 so each sits right after the field before it.

The base constructor's first argument becomes 21 instead of 19. That is probably the header length or a minimum length check, and it now has to cover the entry count ending at offset 21. I still need to check how the base class uses that number and whether other version classes share the same offset mistake. A test should feed a 2013 barcode with its IIN changed to 636005 and assert that the specification is still "AAMVA DL/ID 2014", not version 05.